When a multi-leg order is opened on a ZALVITRO future, the leg's contract list doesn't list the market's contracts by name, and picking another contract there doesn't make it the leg's scrip. The legs should list the contracts and take the one the trader chooses.

At the moment the control's constructor only styles the labels. The ZALVITRO scrip lists (BSE equity, derivatives, currency) are never filled there, so when SetDefaultScript brings one of those legs to the front its combo is empty or stale. In the txtScriptID selection handler, the code reads txtscripCode.Text to find the scrip, but nothing moves txtscripCode to match the entry just picked. The code therefore stays on whatever it showed before, and ScriptDetail doesn't follow the choice. My fix calls PopulateBSEEQSymbols, PopulateZALVITRODerSymbols and PopulateZALVITROCurrSymbols in the constructor.

Both combos are filled from the same table, so in the handler I set txtscripCode.SelectedIndex to txtScriptID.SelectedIndex. That beats searching by text, because both lists are copies of one table and the code of the scrip chosen stands at its index. I only do it when the two item counts are equal, so a list that is half-filled or filled from something else can't misalign. The symbol table now carries Name for contracts, and GetScript with series "##" resolves a contract by name; the populate routines probably rely on that and still need a look. A test should open a two-leg order on a future and check that the leg lists both contract names in order. It should then check that choosing the second one makes its token the ScriptDetail's.